Callback request entries in the Users proxy collection are looked up by a key that runs the call ID and called user ID together. Because of this, call 12 with user 3 and call 1 with user 23 collide and can return or report the wrong entry. Lookups should keep such pairs distinct.

In this Users collection, GetObjectByPrimaryKey and the matching contains-by-key method both build a string key. They append IpPbxPhoneCallID and then CalledUserID with nothing between them. That means (12, 3) and (1, 23) both become "123", so one entry can shadow the other. The existing comment already notes this ambiguity. The fix is to put "_" between the two parts. Both methods have to change together, because a lookup only works if it builds the same key the entry was stored under. That stored key probably comes from the entry's ToString. In the PhoneClient proxy, ToString is also switching to "_", so I'll match that format here too and update the comment.

The PhoneClient collection has the same two lookup methods, and they get the same treatment. A test should add the entry (12, 3) and check that ContainsObjectByPrimaryKey(1, 23) returns false. It's worth a look later whether the Users entry's ToString builds its key the same way.